The race rules code is cluttered with casts and temporary variables that do nothing: integer indexes cast to int, float angles cast to float before comparing or passing them on, a short cast on the priority flag sent to RuleStateChanged, and boolean locals built in two steps or stored just to be returned. This noise makes the right-of-way logic (rules 11, 17e, mark-zone handling, collision stopping) harder to read and review. Clean it up so the code says plainly what it does, with no change at all to rule outcomes, events or collision behaviour.

The rule checks in this class work, but they are cluttered with conversions that do nothing. Every call to world.GetMark casts vessel.RaceState.NextMark (or racer.RaceState.NextMark, or maxNextMark) to int. maxNextMark is declared int and is the result of Math.Min over two NextMark values, so NextMark is very probably an int already and the cast is a no-op. In the proper-course check, courseAngle is cast to float just for a comparison with zero, while in the same expression it is assigned straight into a float with no cast, so it is probably already a float. The angle normalisation casts angle to float before passing it to Math.IEEERemainder. That method takes doubles, so the float widens on its own either way. The cast on the result back to float is needed and stays.

There is nothing wrong with the behaviour here. The problem is readability. Someone reading the rule 11 branch or the collision handler has to stop at each cast and ask whether it hides a type mismatch or a truncation. Removing the casts that cannot change a value makes the casts that do matter, such as the one on the IEEERemainder result, stand out.

A few simplifications go along with this. In the rule 11 branch, IsLeewardMyV is stored only to be returned in the next statement, so I will return IsLeeward(vessel, oponent) directly in the conditional. In the collision code, stopIfCollision is set to true and then and-ed with rule != "98". That is just rule != "98", and the comment above it already says exactly that, so one assignment is enough. I am not adding helpers or restructuring these methods. The goal is the same logic with less noise, and anything bigger would make it harder to confirm that rule outcomes are unchanged.

The one edit that needs care is the RuleStateChanged call. Today it passes state.SetupPriority ? (short)1 : (short)0. Without the casts, the conditional is an int expression. If the fourth parameter of RuleStateChanged is int, this is simply a cleanup. If it is short, whether it compiles depends on the language version's handling of target-typed conditionals. I still need to look at the raceEvents interface before I drop those casts. Nothing else should have to change: GetMark, IsLeeward and the event signature stay as they are.

For edge cases, the angle code is the only place where a cast could in principle matter. Because courseAngle and angle are already floats, removing a cast to float cannot change comparisons at 0, the TwoPi shifts, or the check that maps an angle of 0 to 2pi. The int casts on NextMark cannot truncate anything if the value is already int. A null mark from GetMark is still handled by the existing null checks, which I am leaving alone.

Since this should not change behaviour, the existing rule tests are what matter most. They should pin down that rule 11 gives MASTER to the leeward boat and SLAVE otherwise. They should show that a rule "98" collision never stops the right-of-way boat, while other rules still follow RaceVesselStopIfCollision. They should check that the angle normalisation returns 2pi for 0 and keeps results in (0, 2pi]. They should check that RuleStateChanged still receives 1 when SetupPriority is set and 0 when it is not. A mark-zone case with boats one mark apart would also confirm that GetMark still gets the same index.